Many methods in this facility box/chamber class use placeholder locals such as num, num2, num3, flag and flag2. They are used as plane indices, counters, wall allowances, radii and change markers, and readers have to work out each role from context. This is especially tiresome in the plane-search loops and in the opposite-plane lookup. I'd like these locals renamed to say what they hold, so the geometry code can be reviewed and maintained without decoding them. Behaviour must stay exactly the same: same return values, same loop bounds, same side effects.

The class has several methods built around anonymous locals. In GetNewChainedItemNo, num1 starts at -1 and walks downward while items contains that key, and num2 counts attempts so the walk stops once it reaches items.Count. In the connectable-box sizing code, num is twice GetDuctThickness and is subtracted from the two dimensions across the connection. Several methods loop over the six planes of connectableBox with num as the index. The neck-placement method also has num2 as the round-neck radius passed to IsPointInsideTrapezoidalFace_BoxChamberWithNotch, and num3 as the component of the offset along rectangle.Normal. The two-axis resize uses flag and flag2. The alignment helper keeps num as the index of the lowest face and num2 as the plane paired with it. The vertical line builder uses num as half the extent along Z.

Nothing here is functionally wrong. The problem is purely readability. The existing comments already explain what several of these values mean, which shows the names themselves fail to. Where nearby variables such as same, same2 and same3 share the same placeholder style, one has to trace each assignment to follow the logic.

I'll rename each local after its role: itemNo and tryCount, wallAllowance, planeIndex for the plane loops, neckRadius, normalOffset, firstChanged and wasChanged, lowestPlane and oppositePlane, and halfExtent. The comment in the neck method that names num2 has to change to match. I'll leave same/same2/same3 and rectangle2 alone for now so the work stays limited to the numeric and boolean placeholders. Restructuring, such as turning the opposite-plane if-chain into a lookup table or collapsing flag2 into flag, would be tempting, but it would mix behavioural risk into what should be a pure rename. So I keep every expression and control-flow shape intact.

The edge cases are about not disturbing semantics. The (short) casts on itemNo stay. The do-while and while(true) loops keep their bounds, < 6 and >= 6. The evaluation order in ChangeBoxSize(vector1, addSize1) || wasChanged must remain, so the second resize still runs when the first already changed something. The comment there relies on that order. The tie-breaking comment in the lowest-face search still holds, because only the name changes. Each rename is local to its method, so no other file or caller is affected. Names declared in separate scopes, such as planeIndex in different methods, cannot collide.

I also need to make sure no new name shadows an existing member or parameter in the same method. For example, neckRadius and halfExtent must not clash with fields, and wasChanged must not shadow anything. That needs a quick check across the class before compiling.

Tests don't need new logic, but existing behaviour is worth pinning down. GetNewChainedItemNo should return -1 on an empty map and the next free negative number otherwise. Duct-thickness shrinking should apply to the right pair of dimensions for each axis. The neck lookup should return null when no face matches. The two-axis resize should refresh the container when only the second axis changes. The vertical line should span ±Height/2 when height lies along Z. These should pass unchanged before and after the renames.